When the HUD group is first switched on from the panel, its Speed, Altitude and Heading readouts should show live aircraft values, not blanks or stale text. The HUD should work the first time it becomes active, even if it starts out hidden.

HeadsUpDisplay looks up its AircraftPhysics in Awake through GetComponentInParent. Awake only runs when the object first becomes active. If the panel code links the aircraft onto the HUD before that, while the HUD is still inactive, Awake then overwrites that link with whatever the parent lookup returns. Under this layout the lookup is probably null. LateUpdate then has no aircraft to read, so the readouts never fill in. My fix is to keep an aircraft that was already assigned and fall back to the parent search only when the field is empty. Deleting the lookup outright would break HUDs that really are nested under the aircraft, so I keep it as the fallback.

The panel test already clicks the HUD group and checks which groups are shown. I'll add one frame after that click so that Awake and LateUpdate have both run. Then I'll assert the text of Speed, Altitude and Heading under HUD/HUDContainer, expecting "0", "13" and "90" for the starting state. That pins down that the HUD reads the right aircraft on its first activation.